The UI helpers for locking and enabling buttons and selectables in the RALRENOR namespace can only be called as plain static calls that take the selectable as the first argument. Callers elsewhere want to call them directly on a Selectable or Component, the same way the other helper extensions are used, so calling code reads consistently.

Right now EnableSelectable, DisableSelectable, LockButton and SetAllGraphicsColorEnabled are ordinary static methods in this helper class. EnableSelectable sets interactable and picks full alpha or LOCK_ALPHA. DisableSelectable just forwards with false. SetAllGraphicsColorEnabled maps a bool onto SetAllGraphicsAlpha. Other code is moving to extension-style calls such as component.SetLocTerm or go.GetActive, so these should work as selectable.EnableSelectable(true) too. The fix is to put `this` on the first parameter. The enclosing class probably has to be static and non-nested for that to compile, so I need to check its declaration.

Adding `this` keeps every existing static call valid, so current callers need no changes. LockButton's optional textKey and params array stay where they are. One thing to look for is an instance method with the same name on Selectable or Component, which would win over the extension. A compile check plus one call in extension form, for example button.LockButton(overlay), should confirm both call styles resolve to the same method.